When a dictionary is saved, any entries added since loading still have Id 0. Saving then writes every one of them into the first Id-0 entry, so their edits are lost or mixed together. Each new entry should keep its own XML when saved.

Right now `Save` goes through `sprawyData` and looks up the matching `Slowniki` in `sprawy` by comparing `Id` against `data.Slownik.Id`. It then overwrites that entity's `Value` with a copy of `data.Element` and calls `dc.SubmitChanges()`. Entries that have been loaded all have distinct Ids, so for them the lookup works. Entries added since loading have not been submitted yet and still carry Id 0. For each of them the lookup returns the same first Id-0 entity. That entity is overwritten several times and ends up holding the last wrapper's XML, while the other new entities never get theirs.

Each wrapper already holds the very entity it wraps in `data.Slownik`. So I compare by reference instead of by Id, which makes the match unambiguous whether or not the entity has been saved. I keep the `Where(...).FirstOrDefault()` shape and only change the predicate. I also update the summary comment, which currently describes the bug, so that it describes the reference matching. This relies on `sprawy` holding the same instances the wrappers point to, and that is probably true but still needs a look. A test should add two or more new entries, give each different XML, save, and check that each entity's `Value` matches its own wrapper.